The GP updater no longer lines up with the data layer's friendly-name definitions. FriendlyNameTables is now reached as a type rather than a namespace, and the members of its table enumeration have new names. As a result, the updater's steps no longer build against it. These steps create the friendly-name group, table-map and field-map tables and then fill in the group, table and field friendly names. They should compile again and keep doing exactly what they did: check whether each table exists, create it if it is missing, and add the "Great Plains" names. Users running the updater should see no difference.

Today this class imports Telrirex.Data.Ado.FriendlyNameTables and Telrirex.Data.Versioning as namespaces. It refers to the three friendly-name tables through the Tables enum as JetFriendlyPhysicalGroup, JetTableMap and JetFieldMap. Those values are used to decide whether to add names: FriendlyNameTableExists guards AddTableFriendlyNames, AddFieldFriendlyNames and the group-name step. They also serve as the const tableName in the methods that create each table. Another file now reads JetFriendlyPhysicalGroup.Id, JetTableMap.Id and JetFieldMap.Id as members of FriendlyNameTables, so those Jet names probably denote table descriptors on that type now. The enum values therefore likely carry different names: GroupTable, TableMapTable and FieldMapTable.

I import the type with using static Telrirex.Data.Ado.FriendlyNameTables. That way Tables still resolves unqualified, presumably as a type nested inside FriendlyNameTables, and the call sites stay short. The alternative is to qualify every use as FriendlyNameTables.Tables. That adds noise across about half a dozen places for no gain. I also drop the Versioning import. As far as I can tell nothing in this class needs it, but a build will confirm that. The const declarations of tableName still work, because an enum value is a valid constant whichever way the type is imported.

The main risk is a silent remap. Each new enum member must point to the same physical table as the old one. Otherwise the updater could check one table and then insert into another. So I map group to GroupTable, table map to TableMapTable and field map to FieldMapTable consistently, in both the existence checks and the creation methods. A test should pin down that the updater treats the friendly-name tables as present exactly when all three exist. It should also check that each of the three Tables values resolves to the table that the matching creation step builds.